The dual column method UI in the GC2030 method screens no longer builds against the current definitions. The help ID, line number and injector dual-mode names it refers to have been renamed in the shared GC2030 definitions, and several of its namespace imports point at assemblies it no longer needs. The class must compile again and keep its behaviour: line 1 uses column 1 and line 2 uses column 2, and the sub (R) column tile is filled only when the injector is not in dual mode. The method UI is part of the GC2030 UI and cannot be shipped or tested until this is fixed.

ColumnDualUIContents chooses its main column by comparing _lineNo with ELineNo.LINE1. Line 1 gets Column1 and any other line gets Column2. When the line's injector config reports DualMode.OFF for InjDualMode, it also sets columnMethSub to Column1R or Column2R. That sub method stays null otherwise, and the null later decides whether the sub tile is shown. The constructor sets _helpID to GC2030HelpID.GC2030_W_METHODCOLUMN. The definitions now use ELineNo.Line1 and GC2030HelpID.Method_Column, so those old names fail to compile. The dual-mode enum in Calvetix.TalleDex.GC2Def no longer has OFF either.

The right fix is to follow the renamed definitions, not to add aliases or wrappers here. For the help ID and the line enum the change is a straight rename. The dual-mode value needs more care. The comment ("デュアルモードOFFならサブカラム情報をセット") and the null-means-hidden rule both depend on "dual mode off". SingleL is probably the value that now stands for the non-dual case in which the R column is configured alongside the L column. Before relying on it, I still need to check whether there is another single-mode value, such as a SingleR, that should also set the sub column. If there is, comparing only against SingleL would hide the sub tile for that mode.

I am also making the class partial. Another part of it, such as designer-generated layout, probably has to be declared separately for the UI project to build. I will check that the other part's namespace and base class agree with this one. The imports for BasicInterface, Calvetix.GCUCDriver.UIHelper and Calvetix.GCGenericDevice look unused now. I am removing them so the file no longer depends on those assemblies, and I will confirm that nothing in the rest of the file still needs them.

A test should build the method UI for Line1 and for Line2, with the injector once in SingleL and once in dual mode. It should check that the sub column is bound to Column1R or Column2R only in the non-dual case, and that the help ID resolves to Method_Column.